The lobby screen sizes its player boxes from a separate player-list value while reading names from the room's player list. When the two disagree, boxes show or hide wrongly, or the code reads past the end of the list. The lobby should follow the room's actual player list.

In the redraw inside the count check and in updateLobby, the loops run to playerList.runtimeValue.Count but index players.value. The per-frame check already compares myCount against players.value.Count. So if playerList has more entries than players.value, indexing players.value[c] throws. If it has fewer, real players get no box, and boxes past that count are hidden even though players fill them. The fix is to bound all three loops (the show loops and the hide loop) on players.value.Count, so one list decides which boxes are shown, which are hidden and which names appear.

I won't keep playerList as a second bound or take the minimum of the two. That would hide the mismatch instead of fixing it. profileList must still have at least as many boxes as there are players. That limit stays, and the comment should now say only that. Whether playerList is read anywhere else still needs a look.

A test should join players to a room and check that the visible boxes and their names match players.value. It should then remove a player, including the host, and confirm the extra box is hidden and nothing throws.